The shop can only be exercised by hand today. The buy test builds the top menu and the buy controller itself and pumps them frame by frame, so nothing shows that opening the shop from the field brings up a working screen. When a player opens a shop, its prefab should run the whole screen the way the inn and bank screens already do. The top menu should come up, buy should hand on to the goods list, back should return to the menu, and close should shut the shop. The buy test should prove this through the real open path.

Right now the buy test builds a CtrlTopMenu from an iTopMenuWindow and an iCloseBtnWindow, opens the menu, presses buy and checks that UpdateCommand returns LoadBuy. It then builds a CtrlBuy by hand from the buy, count, money, back and back/close windows, calls Init, and loops up to 200 frames while the gold is above 5. On each frame it checks that Update still returns None and presses the first row's buy button while the list is open and the count window is not. Once the count window is open, it counts up twice and presses decide. It checks that 5 gold is left and that the bag holds two of item 1. It waits for the gold display to reach 5, then sends PressBackBtn for up to 5 frames and expects MsgElse. Every step between the controllers is done by the test itself, so the handover order is the test's own and not the game's.

That is the gap. The shop has no root that runs these controllers once a frame the way iInnUI and iBankUI run theirs, so FieldGUIManager.OpenShop has nothing to drive. I am adding iShopUI as the prefab's root. It holds the windows the inspector sets and builds CtrlTopMenu, CtrlBuy and CtrlSell in Start. It hides the field GUI, starts the shop talk messages and opens the money window. It then steps through a small status machine. MsgElse reopens the top menu and close button. None polls the menu and hands on to buy or sell. LoadBuy and LoadSell run their controller until it returns, then Term it. InitFin tears everything down, restores the GUI and destroys the object. I could keep the hand-driven test and only add the component, but then the component's own sequencing would go untested, and that sequencing is exactly what is new.

So the test should go through the same path as the bank test below it. I will build a "Shop" object under an inactive "assets" parent, so the template's Start never runs, and give it the windows, including the back and back/close buttons. I will register it as the resource "NGUI/Shop/Shop" and load it through NGUIResource. A SubMenuPrefabs stays inactive until shopRoot and shopPrefabPath "Shop/Shop" are set, and is then activated. After OpenShop the test finds the iShopUI under shopRoot. How OpenShop resolves that path and parents the instance still needs a look, to be sure it matches what iInnUI and iBankUI rely on.

There are some edge cases. The money window is now opened by Start rather than by the test, so the first frame has to run before I press buy, and I check that the top menu is open at that point. The third count-up must still be refused, since the gold only covers two, so I keep it and keep the exact money check. The old display loop called ctrl.Update. Now the component runs the controller, so I wait until the back/close button is open and only then check GetDispMoney is 5. Sell shares the count and money windows, so its path through iShopUI also deserves its own test later.

For cleanup I will use try/finally, so the resource is unloaded and Done runs even when an assert fails. Otherwise a leftover "NGUI/Shop/Shop" could leak into later tests.

The test should pin down several things. The top menu is open after the first frame, and buying two takes their price and leaves 5 gold. Two of item 1 land in the bag, and the display counts down to 5. PressBackBtn returns to an open top menu within a few frames. PressCloseBtn leaves no iShopUI under shopRoot, which shows the InitFin path destroys the screen.